The generated wrapper classes, for example JobRenderElement, Ray, Edge and Quat, contain casts that do nothing. The destructor casts `unmanaged_` to `void*` before calling `NativeMethods.Delete`, and the unwrap helper routes `Implementation` through `object` before the interface cast. This clutters the code. We want the generator to emit the plain form in every wrapper, with behaviour unchanged.

Right now, when `owning_` is set and `unmanaged_` is non-null, the cleanup path calls `NativeMethods.Delete(((void*)this.unmanaged_))`. The unwrap helper returns `((IUnmanagedContainerJobRenderElement)(object)((IImplementable)(object)managed).Implementation).unmanagedJobRenderElement()`. The `(void*)` cast is redundant only if `Delete` takes `void*` and the pointer converts to it implicitly. I still need to confirm that the `Delete` overloads accept the typed pointer and pick the intended one. The outer `(object)` cast is redundant as long as `Implementation` is a reference type. The inner `(object)` on `managed` goes through the `IImplementable` cast, so I'm leaving it alone.

I'll fix this once in the emitter rather than hand-edit each class. That way Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum and the rest all pick it up together. Namespaced types like `MaxSDK.Util.Path` need the same treatment. To test it, the bindings should compile cleanly. Disposing an owning wrapper should still free the native object exactly once. Unwrapping null should still return null.